The quote payment-condition state uses a name meaning "unspecified" for the case where no answer was captured: a suspension, a skipped question, or a dialog closed without Yes or No. This reads like a real answer. The name should say plainly that nothing was captured, and behaviour must stay the same.

Right now `_condicionCotizacion` is reset to `CondicionCotizacion.SinEspecificar` at the start of every call, before the early return for `esSuspension`. The same member is used when the dialog result is neither Yes (Contado) nor No (Credito). In every one of these paths it means "we never got an answer," not "the user picked an unspecified condition." Someone reading `CondicionPagoCotizacion.Resolver` or the quote data could easily take it for the second meaning. So I'm renaming the member to `SinCapturar`, which describes the real state: not captured. Adding a separate value next to the old one would leave two names for one meaning, so I'm not doing that.

The enum declaration and every other reference probably change with this, including `Resolver` and any persistence or display code. Those still need a look. If the value is ever stored or compared by its name, I also have to check that old data still maps correctly. Tests should pin three things: the reset at the start of each call, the value after a suspension, and the value after a cancelled or closed dialog. They should also confirm that `Resolver` gives the same verdict for this value as it did before.